Reading server JSON into a model is written out separately in several services. This file has its own private reader for users. The company service has one for organizations. Other services borrow the generic one from the credential service. Readers and report handling rely on it too. Each path builds and parses the model the same way. I want one shared place that every service uses, so the parsing behaves identically everywhere and the credential service stops being a dependency for unrelated services.

Right now this wallet class has a static Read that creates a User and calls Parse on a JObject. getActiveUser, the avatar update that schedules DownloadAvatar, and SignedIn all go through it. CredentialService already has a generic Read<T> constrained to Base with a new() constraint, and it does the same thing. Card systems, building systems, readers and access reports call into it. That makes CredentialService a utility holder for code that has nothing to do with credentials. The right home is Server, which every one of these services already uses to Send. So I'm moving the generic Read<T> there as a public static. I'll delete the private User and Company copies and the CredentialService version, and point every caller at Server.Read<T>. Another service builds T with new T() and parses it inline, so it should use the shared reader too.

Read<T> casts its JToken argument to JObject. Callers that pass answer.Data or array elements keep that cast behaviour. A non-object token fails the same way it does today. Behaviour should stay the same. A test should check that getActiveUser, SignedIn and the organization listing return the same Java-shaped JSON as before. It should also check that a stored active user still round-trips through the store.